Pasting a copy of a synced folder inside the sync root should create a new folder on the service. Today the original stays and the copy never appears as its own folder. The pasted copy, along with its files, should sync as a separate new folder.

Today CopyDirectory copies every file in each folder, dir.hstag included, and recurses into subfolders. A pasted copy therefore carries the source folders' tags. The tag holds the folder id, so the sync probably sees the copy as the already-synced original rather than a new folder. I'd rather skip the tag while copying than delete it from the destination afterwards. Deleting could also hit a tag that already exists in a destination that was there before.

I'm adding a tags parameter that defaults to true, so other callers keep copying everything. The two copy-paste paths in the main window will pass false. The flag has to go down the recursion, or nested folders would keep their tags. The file name match is exact, on "dir.hstag". The test should copy a synced folder into another folder and sync. It should then check that both sync_paths exist, that the two dir.hstag ids differ, and that the copied x.txt sits under the new id.